Saved snapping state loses whether an entry was parented to a spawned instance. After a save file is written and loaded again, that information is gone, so restored objects can end up attached wrongly. The flag needs to survive the save/load round trip like the other parenting flags.

The entry's read path builds a SaveStateEntry from the JSON node, pulling surfaceName, isParentedOnSurface, isOnMountPoint and the local transform vectors. The write path sets the same keys on the entry node. A field for parenting to a spawned instance is not covered by either path, so whatever value it has at save time is lost. I follow the existing pattern exactly: read parent["isParentedToSpawnedInstance"].AsBool alongside the other booleans, and write entry["isParentedToSpawnedInstance"].AsBool in the write method. Older save files lack the key. I expect AsBool on a missing node to yield false, which would be the right default, but I still need to confirm how this JSON library handles a missing key.

For the test, I extend the existing save/load round trip. The moved "Box" entry in movedSnappingSettings gets the flag set to true, and after reloading I assert that it is still true. The existing checks on name, worldRotation and sortID of -1 continue to run next to the new assertion.